Applying a protocol always resets channel 1 intensity to the protocol's DefaultIntensityWhenChangingOutput. Some protocols need to leave the operator's current channel 1 level alone. A value of -1000 for that setting should mean "keep the current level", and tone and speech testing should both honour it. Today the level is overwritten every time.

When a protocol is applied, the tone logic and the speech logic both set IntensityChannel1 from CommonSettings.DefaultIntensityWhenChangingOutput.AsInt(). So does another path that applies start intensities only while the test is inactive. That path writes the backing field intensictyChannel1 directly. None of them has a way to opt out. I'll treat -1000 as a sentinel. In each of the three places, channel 1 is assigned only when the cast integer value is not -1000. Channel 2 handling stays as it is. A sentinel on the existing IntensityLevels setting avoids a new protocol field. I compare the raw int rather than calling AsInt(), because I'm not sure what AsInt() returns for a value outside the enum.

For the test, the fake ProtocolManager currently swallows subscriptions to CurrentProtocolChanged. I need it to store handlers and expose an Apply method that sets CurrentProtocol and raises the event. The test sets channel 1 to 50 on both ToneTestLogic and SpeechTestLogic, then applies a protocol whose default is (IntensityLevels)(-1000). It asserts that both levels are still 50.